The pre-upload scan decides what counts as a picture incorrectly. A file such as "4.Jpg" is treated as a non-picture and deleted because its extension's case isn't in the list. A file such as "5.pg" is kept as a picture because "pg" happens to appear inside "jpg". Users lose real pictures and upload junk. An extension should count as a picture only when it is exactly jpeg, jpg, gif or bmp, in any letter case. The scan's summary message and the task it records should then reflect the corrected counts.

Today the extension test takes the file's extension without its leading dot and looks for it with IndexOf inside the string "jpeg|JPEG|jpg|JPG|GIF|gif|BMP|bmp". That is a plain substring search. Any fragment of a listed name matches, so "pg", "jp", "if" or even "|" would pass. Only the exact casings in the list match, so "Jpg" or "jPeG" fail and the file is deleted as a non-picture. The same expression appears in the picCount loop and in the uploader's delete step. I expect the pre-scan's delete pass shares it, but that still needs a look.

I fix it by wrapping the list in delimiters, "|jpeg|…|bmp|". I then search for "|" plus the lowercased extension plus "|", which forces a whole-name match regardless of case. A set or a switch would be tidier, but this keeps each call site a one-line edit and stays close to the existing style. The uppercase entries become redundant but harmless. The empty-extension guard stays in front, since Substring(1) needs at least the dot. I use ToLowerInvariant so culture rules cannot affect the comparison. The uploader's copy has to change identically, so the restart path keeps a mixed-case picture and drops a partial-extension file the same way.

In the scan test I add "4.Jpg" and "5.pg" to folder "a" next to the existing files. The test should then pin down four things. The message reports 7 files and 3 deleted non-picture files, while the folder and empty-folder counts are unchanged. "4.Jpg" still exists and "5.pg" and "note.txt" are gone. The recorded TaskInf row has forders=2 and files=7. The UpDateInf and ForderInf counts stay at 2, so the extra files add no folders, and the stored extension for folder "a" still lowercases to ".jpg".